On Mono, the saved current language and current provider are not shown when the settings form loads. The two language pickers and the provider picker stay on the wrong entry or on nothing, even though the parameters hold a valid value. They should select the saved entry on every runtime, and both language pickers should still agree after loading.

Right now the form reads "CurrentLangue" and "CurrentProvider" from My.Application.SysParamaterList and assigns each one straight to SelectedValue: for cmbCurrentLangue, for cmbDL_Langue.ComboBox and for cmbCurrentProvider. The stored value is text, but the pickers are bound to Integer RecordIds. On .NET this seems to work because the comparison there is loose enough. Mono matches SelectedValue with Equals, and a String never equals a boxed Integer, so nothing gets selected. The fix is to turn the text into an Integer before assigning it. I use CInt(Val(...)) and not CInt alone because Val gives 0 for an empty or non-numeric string and does not throw. An empty parameter then becomes 0, which probably matches no RecordId and leaves the picker empty, as it would be anyway. I could change the stored type instead, but the parameters are probably used elsewhere as strings, so converting here keeps the fix local.

Both language pickers get the same converted value, so they still agree. A test should load the form with numeric-text parameters and check that each picker's SelectedValue equals the matching Integer. It should also check that an empty value leaves the picker unselected without an exception. Other places that set SelectedValue from these parameters probably need the same treatment and are worth a look.